On the 2015 NDFL sheet form, the fixed advance payment field and its label appear for the wrong resident status. They should appear only for patent holders, because the export writes a real "АвансПлатФикс" value only for them. Otherwise users fill in a value that is never exported.

Right now the form sets theAdvancePayemnt.ReadOnly from IsReadOnly. It makes the field and theAdvancePaymentLabel visible only when residentStatus equals PfrResidentStatus.SpecNondomiciled. Across the project the resident-status values are being brought under one set of names: None, Resident, NonResident, NRSpecialist, NRAssistant, NRRefugee, Patent, ResSpecialist, Remote, NREaes and ForAgent. The NDFL exporters now write the sheet's advance payment to "АвансПлатФикс" only for PfrResidentStatus.Patent and write 0 for every other status. The form has to match that rule, so the visibility test should compare against Patent. Otherwise users can enter an amount that is exported as 0, or cannot see the field when the amount does matter.

The 2021 form gets the same change, from NotRF_R to Patent. I am changing only visibility. The field stays bound for every status, and ReadOnly still follows IsReadOnly, so hiding it loses no data. A test should check that with status Patent both the field and its label are visible. It should also check that with Resident, NonResident, None and other statuses they are hidden, and that the value still round-trips through the record.